The FillDetails overrides in the site scrapers name their Chapter parameter inconsistently. One uses e, one uses si, and others use cgParentM. In ForumScraper the name e is especially confusing because GetGenres in the same class also takes a parameter called e, and that one is a string. Anyone reading or maintaining these methods has to work out what each opaque name refers to.

I want the parameter to have one clear, descriptive name in every scraper. The method's behaviour must not change: same downloads, same messages, same return values.

ForumScraper.FillDetails takes a Chapter called e and a bool showErrors. It downloads the page at e.Url() with HttpFetcher.DownloadPage. If the result is an empty string, it formats an error message with e.Title() and the site name, then either logs it or shows it depending on showErrors. If the html contains Constants.Setting26, it reports a different message the same way, blanks the title with e.Title(string.Empty), and returns e. Otherwise it fills genres, author, artist, summary, status, cover URL, the chapter list and the chapter count on e. Any exception in that step produces a third message and a null return.

The logic is fine. The problem is readability. The single-letter e tells the reader nothing. GetGenres, just below in the same class, also uses e, but for a string, so the same name means two different types in adjacent methods. The sibling scrapers that override the same SiteScraper3 method use si and cgParentM. This is not a defect, but it makes these near-identical methods harder to compare and review.

I'll rename the parameter to chapter. That matches its type and its role, since it is the object being filled in and returned. A rename does not change behaviour, and I rule out anything larger, such as pulling the shared error-reporting code into the base class. The scrapers differ in their messages and parsing, so that would be a separate refactor with real risk. C# overrides don't need to keep the base method's parameter names. Still, I should check whether any caller uses named arguments for this parameter, because those would break or bind differently. The cleanest outcome is a base declaration that also uses chapter, and I probably need to check that declaration.

The same rename applies to SiteScraper2, SiteAdapterOne, SiteAdapterTwo and any other FillDetails override, so the whole family reads alike. Inside each method every use must move over: the Url() and Title() calls, the title reset, all the setters in the try block, the Chapters().Count lookup, and the final return. Any missed reference would either fail to compile or, worse, silently bind to a field or local with the same old name, so I'll check for that. I'll leave the GetGenres string parameter alone for now, because it's a different method and keeping the scope narrow is safer.

A test should fix the method's observable behaviour, not the names. An empty download should report the failure message and leave the chapter untouched. A page containing Setting26 should return the same instance with an empty title. A good page should fill author and artist with equal values and set the chapter count to the string form of the chapter list's count. A parsing exception should return null. If those pass both before and after, the rename is confirmed to be purely cosmetic.